The chat context item reads spring and auto-positioning state straight off its scroll view's inner scroll view. That member is now typed more generally, so the loop-specific members no longer resolve. The press and release handling still needs to reach them, so the file compiles again and keeps behaving as before.

On release, ChatContextItem checks SpringPanelBool on scrollView.scrollView. If it is set, the item calls ResetPosition and turns switchAutoSetFunction back on. On press, it turns switchAutoSetFunction off and then checks SpringPanelBool, with an empty body. Both members belong to LoopScrollView. The scrollView.scrollView field has probably been widened to a base scroll-view type in another file, so these accesses no longer type-check.

The smallest fix is an explicit cast to LoopScrollView at each of the four access sites, which leaves the logic unchanged. Other options are re-narrowing the field or adding a typed accessor on the owner, but those touch the widened type that other code may now depend on, and that still needs a check. A hard cast throws if the inner view is ever a different type. In this loop-item context I assume it is always a LoopScrollView. A test should confirm that pressing disables auto-set and that releasing a springing panel resets position and re-enables it.